Saving receiver and transmitter settings loses data without telling anyone. A failed receiver update or receiver-registration delete is logged but not reported to the caller. Decimal-point positions are sometimes not saved on the transmitter row. Settings for a transmitter ID with no existing row are never stored. Failures should surface, and every field should persist.

In UpdateReciverData and DeleteReceiverRegData the catch blocks call m_debug.DebugLog and then swallow the exception. Callers therefore assume the write succeeded. I rethrow after logging so the finally still runs and the caller sees the error. I am not removing the try/catch, because the logging is still useful. Further down, drTrn.小数点位置1 and 小数点位置2 are assigned only inside the inner block that also sets 収録間隔 from dtLogData. When that block is skipped, the decimal positions keep stale values. I move both assignments out to just after the enclosing block, so they are set whenever we reach the 最古日付 handling.

In the unit-update path, when no row exists for the ID, New送信器設定Row creates a row, but it is never added to tbtrn. The later assignments to 単位2 and the other fields then go nowhere. I add the row to the table. I also set 送信器名称 to an empty string and 収録データ数 to 0, since those columns probably don't allow nulls. Callers of the two methods probably need to handle the exceptions now rethrown. Tests should check three things: the error reaches the caller, the decimal positions persist when that inner branch is skipped, and a new transmitter ID ends up with a saved row.